Workbook and document path validation rejects every absolute path on Linux or macOS. A Unix root is just "/", so the check treats it as a drive-relative path. ClosedXML and Open XML file handling cannot run off Windows, for example in the new cross-platform tests. Valid Unix absolute paths should be accepted, and the Windows rules should stay as they are.

The Excel path validator first requires a rooted, non-device path. It then takes Path.GetPathRoot and throws if the root is shorter than three characters or if a colon appears after the root. On Windows that rule is right: "C:" or "\" as a root means a drive-relative path. On Unix the root of any absolute path is "/", a single character, so every real path fails. Files under the temp folder, for instance, are rejected with "Relative drive paths and alternate data streams are unsupported."

I'm keeping the length rule but applying it only when Path.DirectorySeparatorChar is a backslash. That is the narrowest way to say "on Windows," and Windows behaviour stays exactly the same. The colon-after-root check still runs everywhere. Because && binds tighter than ||, no extra parentheses are needed. The Word path validator has the same rule and needs the same fix. Tests should show that a Unix temp path round-trips through create, write_range, save, open and read_range. A colon after the root should still be refused on any platform.